When the yellow marker is turned off in the options, the tagger provider still makes taggers for every view after the first one. The setting should hold for every view: with the marker disabled, no view should get a tagger.

Right now CreateTagger fetches _optionsService from the first view's DteAdapter. It checks YellowMarkerEnabled only inside the branch where _optionsService is still null. The first call with the marker off therefore returns null. Every later call skips that branch because the service is already cached, so it goes on to build a tagger whatever the setting says. The stale comment even describes this behaviour as intended. I'll keep the lazy one-time fetch of the service and move the enabled check out of the null branch, so it runs on every call while the service is known. I'll also reword the comment.

Caching a boolean would not help. It would freeze the setting, and reading YellowMarkerEnabled each time probably reflects the registry value as it is at that moment. The test should open two stub views with the registry value set to 0 and assert that CreateTagger returns null for both. It should also check that nothing reaches a trace listener, which would mean the provider went on to ask the host for things it should not need.